Several iCloud file operations misbehave today. Saving over a file that already exists in the iCloud container fails, because the save always tries to make the temp file ubiquitous even when the destination is already there. The share sheet can crash on iPad, where an activity view needs a popover anchor. If a safe replace fails partway, the original file can be left missing, with only the backup remaining. Listing iCloud files also returns items shared to the user by others. Saves should overwrite cleanly, sharing should work on iPad, failed replaces should restore the original, and listings should include only files the user owns.

The save path writes to a temp file and then calls NSFileManager.SetUbiquitous to move it into the iCloud folder. That pattern fits a new file. When the destination already exists, though, the move into an occupied location probably fails and the save reports an error. If the path already exists, the file is already ubiquitous, so a plain File.Move(tempPath, path, true) replaces it in place and keeps its iCloud status. I return early there and keep SetUbiquitous for new files only. For sharing, an iPad presents UIActivityViewController as a popover, and UIKit throws if that popover has no source. So when PopoverPresentationController is non-null I anchor it to vc.View and its Bounds. On iPhone the controller is null, so nothing changes there.

In SafeReplaceFileAsync the original is moved aside to originalPath + ".backup" before the new file goes in. The catch block currently only returns null, so an exception after that move and before the replacement lands leaves the user with no file at the original path. I lift backupPath out of the try so the catch can see it. The catch then moves the backup back, but only when the backup exists and the original does not, so a new file that did get written is never clobbered. That restore is wrapped in its own try/catch because it is best effort. It still returns null either way.

The listing loop walks query.Results. I skip any item whose UbiquitousSharedItemCurrentUserRoleKey is not the owner role. I need to check how a non-shared item reports that attribute. If the value is null for items that were never shared, this filter would drop the user's own files too, so that case needs verifying on a device. Tests should pin down four things: overwriting an existing file, a failed replace that leaves the original intact, shared-by-others items being excluded, and ordinary owned files still appearing in the listing.